The options dialog has no test for its two most important actions. Nothing shows that saving writes a changed value into the server settings and tells listeners, or that resetting puts the defaults back and tells listeners too. A regression here would silently leave the logger running on stale options, so the UI test suite should cover both paths.

The test file already drives forms through the Ui helpers, which fetch private controls by name, call private handlers, and answer message boxes. I want one test that opens WxOptionsForm, changes nudWirelessAgeLimit to 200 and calls btnSave_Click. I then check that NewOptionsEvent fired and that WsdlServerSettings.Default.WirelessAgeLimitSeconds now reads 200. After that a fresh form calls btnResetOptions_Click, and I check that the event fires again and the value goes back to 150, which I take as the default. Save probably raises a prompt that I answer with "Cancel", and reset asks for confirmation, so I answer "Yes".

Settings are a shared singleton that other tests write to, so I call Reset first and point LogFilePath at a temp directory. That stops the form from touching a real log location. I attach the handler before each action and clear the captured args between the two halves. This way each assertion shows its own event rather than one left over from the save.